In the method that acquires an OAuth token and connects to Exchange Online, several locals are only copies of other values or are never used. One is an oddly named mailbox-info temporary, and another is a folder-info object created before the folder lookup and never read. The method should read more plainly and do exactly what it does today.

Right now the method copies result.AccessToken into a local, TokenStringGlobal, and uses it only to build the OAuthNetworkCredential. It stores the result of Client.GetMailboxInfo(mailboxUser) in XYS just to assign it to mailboxInfo. It also creates a new ExchangeFolderInfo named targFolder just before the folder-lookup try block. The first two are pass-through temporaries with misleading or unclear names, so I'll pass result.AccessToken straight into the credential constructor and assign GetMailboxInfo's return value directly to mailboxInfo.

The targFolder allocation is the riskier one. I need to confirm that nothing later in the method reads or assigns targFolder before I drop it. A leftover use would break the build rather than change behaviour, but it still needs a look. Each call happens in the same order and inside the same try/catch as before, so exceptions from AcquireTokenSilent or GetMailboxInfo are still handled the same way. There is no behaviour for a test to pin down beyond the method still compiling and still connecting and returning the same folder as before.